The generated scene has two gaps. The main camera is not tagged as the main camera, so anything that looks the camera up through Camera.main gets nothing. The car bodies have no art, so in the garage or menu it is impossible to tell which body is active. Tag the camera properly and give each car body a visible name plate showing its name.

The world builder creates the camera with Add<Camera> under World and sets its position and far clip plane, but it never sets the tag. Unity only returns a camera from Camera.main when it carries the "MainCamera" tag, so any component that relies on that lookup probably gets null. Tagging the camera as soon as it is created fixes this without changing its transform or clip settings.

For the cars, the loop that builds each body sets grip values and the front-tyres pivot, then activates only body 0. Since the bodies are bare objects, the simplest way for `show` to tell them apart is a label under each car's game object, named "LabelCar_" plus carID and showing carName. I will reuse the existing Label helper instead of adding a new marker component. The label is created under the car's game object, so it sits inside the body and is hidden or shown along with it. This is also a good moment to drop the unused dropPivotPoints field. A test should check that Camera.main resolves, and that each car has exactly one label whose text is its carName.